The settings reset and form startup helpers live inside TemplateTests. Any other form test needs the shipped settings file restored and the form started the same way, and today it can only copy that code. Those steps should be shared so new form tests can use them.

Today the TemplateTests constructor caches the shipped eBook.xml text in a shared field the first time it runs. It writes that text back to the settings file before each test and clears AppStrings.SavedDocumentText. StartForm is a shared function on the class that shows a new frmMain and pumps events once. I want preview tests that open documents and drive dialogs, and they need the same clean start. I would rather not have them reach into TemplateTests or keep their own copy of the shipped-settings cache. Two copies could cache different snapshots, for instance if one copy runs after the other has already written the file.

So I move the reset and StartForm into a shared FormDriver module with a single cached copy and a single settings path. The constructor then calls ResetSettings. Test bodies that call StartForm should still resolve the name through the module, which probably needs a look. Both classes stay in the "Form" collection so they don't run concurrently.